Several places in the ZaldeRen forms cast values that already have the right type. Examples are the typed `Tabela` table of the address-book dataset and the first element of the typed city row arrays. These casts add noise and hide the real types, so they should go with no change in behaviour.

In `PopuniGrid` the form empties `_dsAdresar.Tabela` and then, when `Global.KoristiCompactBazu` is false, passes it to `Global.DA.OdabirDataset`. Both times it casts it to `System.Data.DataTable`. `Tabela` is probably the generated typed table, which already derives from `DataTable`. If so, the cast is an upcast that changes nothing, and `Clear()` and the `OdabirDataset` call accept the property as it is. The same pattern shows up in another form, where `dataRowsGrad[0]` is cast to `BO.DSGradovi2.TabelaRow`. Dropping that cast only compiles if `dataRowsGrad` is already typed as that row array. I still need to check how it is declared, for example whether it comes from a typed `Select` wrapper.

I am removing the casts rather than adding `var` or renaming, to keep the edit minimal. The Mono workaround, which sets `DataSource` to null before clearing, and the `ProvjeriStatus` Cancel early return both stay as they are. No new test is needed. A successful build plus the grid still filling, and the selected city still being set, are enough.